When an existing order is opened for modification in the trailing order entry screen, the client ID the user sees or edits gets replaced by the snapshot's client ID. Modify mode should keep the client ID already on the form. Separately, the minimum market lot lookup for options uses the wrong field, so the lot size can come out wrong.

Right now, whenever mobjOrderSnapshot.clientId is non-null, txtClientId.Text is set from the snapshot unconditionally. That happens even when mobjOrder.TrailingOrderMode is MODIFY, so the client ID from the order under modification gets clobbered. The sibling order-entry form has the same problem, and I'm guarding it there by checking orderMode. Here the mode property is TrailingOrderMode, so I add the same MODIFY check against clsOrderEntry.EnumOrderMode.MODIFY. I'm leaving new-order behaviour as it is rather than dropping the snapshot assignment.

In the option branch, getMinMktLot receives txtExpDate.Text as its first argument. The expiry is already passed separately as expDt, and the first parameter is probably the security identifier. So txtSecurityId.Text belongs there. A test should cover two things. In MODIFY mode with a snapshot present, the form's client ID must stay unchanged. For an option contract, the minimum lot must be resolved from the security ID.